Raising an event through the helper that waits for all handlers to finish fails when there are more subscribers than WaitHandle.WaitAll accepts, and also on an STA thread with more than one handle. Separately, the error-reporting path crashes with a NullReferenceException when a static method handler throws, hiding the real exception. Both paths should work for any subscriber count, any thread apartment, and static handlers.

The blocking variant collects one wait handle per handler into waitHandlesArray and passes them all to WaitHandle.WaitAll. That call caps the handle count at 64 and refuses multiple handles on an STA thread, so the event raise throws instead of waiting. All I need is for every handler to finish before the handles are closed, so waiting on each handle with WaitOne in turn does the same job with no limits. Order doesn't matter here: once a handle is signalled it stays signalled, so walking them one by one still returns only after the last handler is done. I could split the handles into chunks of 64 instead, but that keeps the STA problem and adds complexity for nothing.

The logging and dialog code calls del.Target.GetType(), and Target is null for a static handler. So a handler exception turns into a NullReferenceException inside the catch path. In both the log message and the dialog title I fall back to del.Method.DeclaringType when Target is null. Tests should subscribe more than 64 handlers and confirm the call returns after all of them complete, run one from an STA thread, and raise an event whose static handler throws to check the report names its declaring type.